The signal report printer in the compatibility check output reuses one `message` variable, overwriting it three times before each section is written. That is harder to read than it needs to be. Simplify it so each section's heading sits beside its call. The printed output must stay exactly the same.

`Print(ISignalResult signal)` writes a header line with the signal name. It then calls `WriteDifferences` three times, for the identical, missing and added pin sets. Before each call it assigns a new heading string to the same local `message`. The reassignment adds nothing. Each value is used once, right after it is set, so a reader has to follow the variable to see which label goes with which collection.

I'll pass the three literals ("Identical connector pins", "Missing connector pins", "New connector pins") straight to `WriteDifferences`. I won't switch to three separate named locals, because those would be just as noisy. The order of sections, the header line and the signature of `WriteDifferences` all stay as they are, so behaviour does not change. That includes empty pin collections, since `WriteDifferences` still receives the same arguments. A test only needs to confirm that the console output for a sample signal, with pins in each category, matches the output before the change line for line.